There is no automated coverage for the split-settlement flow, where part of a transaction's amount belongs to a delivery merchant and is paid out only after delivery. Today nothing checks that transferring that delivery part actually moves the money and closes the delivery record once its callback check comes back successful. I want a test that exercises this path from start to finish. It should confirm that the delivery record ends up settled and that the delivery transaction is booked as a withdrawal of the delivered amount. Settlement regressions here are silent and expensive.

The neighbouring tests already set up a shop with NewShop, register a callback check, and drive it with CheckNow. Then they assert on MomoPayCallBackRequestDBHelper's status. The after-delivery path in ChkTransferStatusAfterDelivery.TransferDeliveryAmount has no such test. It takes a settlement-after-delivery row, a host id and an amount, and it probably queues a pending callback request in MoMoPayCallBackManager.PendingRequests. The settlement and the withdrawal booking then happen when that check resolves, so a test has to cover both halves: the transfer and the check.

For setup I need a courier whose MomoPayAccount has IsDelivery set. I do that with a direct UPDATE on the shop's account rather than a new helper. I also need a master transaction of 5700 and a delivery transaction of 700 tied to the courier's terminal node. Each gets a matching AMSTransactions row, because the withdrawal assertion reads the delivery's AMS row back through GetAMSTransactionByTxnId. Then I save a MomoPaySettelmentAfterDelivery that links master and delivery with Amount 700. I pass TransferDeliveryAmount a fresh object that carries only DeliveryOriginalId, which is how the method looks the original row up, and I pick the host by the merchant's BankId from MWServer's host list. I still need to check what the 5000 amount argument means to the method. It is probably the remaining master portion, and it is not what gets booked.

I find the pending request by matching its TransactionId to the delivery id, not by taking the last entry, because other tests may leave requests behind. After CheckNow, the test pins down three things. The delivery row read back by GetById has IsSettled true. The delivery's AMS transaction has IsWithdrawal true. Its Amount is -700, which checks both the sign and that the delivery amount, not the master amount, was used.